The machine's prefab setup only builds the small tier of the win celebration: the chip explosion and the win text. The win celebration strategy also plays huge and epic tiers, and those need their own explosions and win text, a chip waterfall with a collider, fireworks, and a pulsing amount on the epic tier. Without these objects, big wins show nothing. The setup should provide every tier so that big wins get their celebration.

Right now the setup creates only two win-celebration objects: prefabs/widgets/ChipExplosionSmall, and prefabs/widgets/ChipWinSmall with its ChipWinAmount text child. The medium tier's objects come from the Mega Lucky Machines. So when WinCelebrationStrategy reaches the huge or epic tier, probably nothing exists for it to find. Those tiers follow the same pattern as the small one: an explosion and a win text with a ChipWinAmount child. I'll loop over "Small", "Huge" and "Epic" rather than repeat the same two calls three times. Inside the loop I keep the tk2dTextMesh that SlotPrefabs.Text returns, and for the epic tier I add a PulseScale to the amount's game object so the number pulses.

Some objects don't fit the per-tier pattern, and each is created once after the loop. The shared waterfall, prefabs/widgets/ChipWinWaterfall, gets a ParticleEmitter on its "Chips" child so the strategy can set the emission rate. Doober_Collider and ChipWinEpicFireWorks are plain objects. The comment needs rewriting to describe every tier. A test should confirm that all six tier objects resolve, that each win text has its ChipWinAmount, that only the epic amount pulses, and that the waterfall's Chips child has an emitter.